Levels stored through the test fake level server get ids starting at 1, which clash with the built-in levels' ids. Tests must first create throwaway "spare" levels to step past them. Stored levels should get ids that never overlap built-in ones, so tests need no padding.

This gallery test expects the first two stored levels to become level_1.png and level_2.png. It also expects "Thumbnail already exists for id: 1" and "id: 2" on the second run. Those ids are the same ones the built-in levels use, and elsewhere tests carry comments and spare levels to work around that. Padding every test with dummy levels is fragile and easy to forget. So I would rather have the fake store hand out ids from a base well above the built-in range; that part probably lives in the test host and still needs a look. From the other tests, ten levels end at level_10, so with a base of 100 they would end at level_109.

Here that means pointing the two png paths at level_100 and level_101 and expecting "id: 100" and "id: 101" in the skip messages. The "Level Count: 0" check and the unchanged last-write-time check on the first png stay. Together they still prove that the second run skips both levels and writes nothing. A side benefit is that the cleanup step now deletes only files for stored ids, not for built-in ones.